The unlimited-period FM Audio Converter subscription is charged the initial short-period price instead of its own unlimited-period price. Customers buying it should pay the unlimited price once, with no later charge, and the Paddle checkout link should reflect that correctly.

In the payments code, the branch for FMAudioConverterWinUnlimitedPeriodSubscription builds a PaddleAdvancedSubscription whose FirstPeriodPrice comes from _pricesProvider.GetInitialShortPeriodPrice(), with NextPeriodPrice of 0. The comment there even describes it as charging the initial short-period price. That is the wrong price source for a one-off unlimited purchase. The fix is to read the first-period price from GetUnlimitedPeriodPrice() and update the comment to match. Keeping NextPeriodPrice at 0 is still right, because nothing should be billed after the first charge. The long-period trial case and the infinite-pack case are left as they are.

The theory PaddleLinkIsLiveInProductionWithPricesForSubscriptionsOnly currently expects first_period_price=1.00 for the unlimited product. It has to expect the unlimited price instead, 99.95, while next_period_price stays 0.00. That pins down that the production link carries the real unlimited price.